The end-to-end suite has no check for what happens after leaving "my cars" and going back to the showroom. That path loads CarShowRoomScene and runs the Spa intro, the showroom platforms and camera tour, and the garage intro's reveal and drive-out. A regression in any of these would go unnoticed. A test should drive the path, confirm each stage finishes, and confirm the scene logs no errors or exceptions.

The suite already has a way to reach my cars (OpenMyCars) and to trigger UI handlers with game.Send("call ..."). It also has game.WaitFor for log lines and game.Log for the full output. The F7 test below covers the garage download. Nothing yet follows MyCarListUIScript.BackBtnClick into the showroom. I'll add an F6 test that presses back and then waits, in order, for each stage's log milestone: scene loaded, the Spa intro spawning 3 cars, the ShowroomManager filling 3 slots with "0 real, 3 fallback", "Show Room Tour complete", the GarageIntroManager reveal and its move to RunwayCamera1, and finally "Starting Game". The fallback count matters. With no race participants the platforms should use fallback cars and drivers, and pinning "0 real" documents that.

Waiting for milestones only proves the sequence moved forward, not that it ran cleanly. So the test also takes the log lines from "Scene loaded: CarShowRoomScene" onward and asserts none start with "[Error]" or "[Exception]". Starting at the scene load keeps earlier, unrelated noise from the menu flow out of the check. I'm assuming LINQ's SkipWhile is available in the file's usings; that still needs a look.